Once the shop screen is open from the main screen's gift button, there is no way out of it. Tapping a close button should dismiss the shop and return to the main screen. Pressing the back key (Escape) should also dismiss it, without opening the quit-confirmation screen and without errors.

Right now ShopScreenView's Bind only calls base.Bind, so nothing in the shop closes it. The shop's view-model controller probably inherits QuitScreenCmd from the common menu-screen controller, and that inherited handler is what the back key reaches. What the base version does with the shop afterwards still needs a look. I will add a Button field to the view and bind it to the existing ShopScreen.Close command with BindButtonToCommand. I won't write a custom click handler, because the Close command should already handle the transition back. For the back key, I will override QuitScreenCmd to call base first and then ExecuteClose. That way, whatever the common handling does still runs, and the screen actually closes.

The test runs both paths in sequence. First it opens the shop with the gift button, clicks close, and asserts that the shop is inactive and that MenuRoot's CurrentScreenType is MainScreenViewModel. Then it reopens the shop and steps frames so the screen settles before Escape is pressed. After Escape, it asserts that the shop is closed and that EnsureScreenViewModel stayed inactive, since the back key must not fall through to the quit prompt. It also asserts that GameWorld.Errors is empty.